In the shared page base class, the method that applies user rights to the master page's toolbar buttons stores the cast master in a variable named `planMaster`. That name suggests a planning-specific master, but this code runs for every page. It should get a neutral, general name so readers are not misled. Behaviour must stay exactly the same.

BasePage casts Master to BaseMasterPage and keeps the result in a local called planMaster. It then sets Enabled on AddButton, EditButton, DeleteButton, SaveButton and CancelButton. Add, Edit and Delete are enabled only when the matching rights column in the user's row equals "1" and frmMode is FormMode.Browse. Save and Cancel are enabled whenever frmMode is not Browse. Nothing in that logic is tied to a "plan" page. The name is probably left over from where the code first lived, and it suggests the block only applies to one kind of screen.

I am renaming the local to objMaster, a neutral name that fits how this base class is used. This is a pure rename inside one method. The cast, the rights checks and the conditions stay as they are, and no other file has to change because the variable is local. A rename like this needs no new test. Existing checks that button enablement follows the rights and the form mode should still pass unchanged.